In the print-badge checkin record filter, the form's setup awaits the presenter's load of all event spots. If that load throws, for example from a network or server error, the exception escapes and the rest of setup never runs. The user should see the error message, and the form should stay usable.

Setup does its work in order. It sets the localized texts on lblCkTime, btnSearch and btnCancel. It then awaits _persenter.GetEventAllSpotsAsync(). Only after that does it bind cmbBox_CheckPoints to CheckinPoints and restore the selection from RecordCondition. Because the method is async and awaits the load directly, a failure stops all of those later steps. The fault goes up through an async call, probably an async void event handler, where WinForms may treat it as unhandled.

I will wrap only the await in a try/catch and show ex.Message in a MessageBox, so setup goes on after a failure. I am not wrapping the whole method, because the binding should still happen either way. One edge case is that CheckinPoints may be null or partly filled after a failure, so I still need to check that the DataSource assignment and the RecordCondition.CheckInPointIds matching cope with that. A test should make the presenter throw, then check that the message appears and the combo box is still bound without a crash.